The CRM services (top-up, consume/payment, invoicing, password reset, refund and others) throw CustomerException with bare integer codes such as 302, 401, 417, 424 and 426. Nothing in the code says what a code means, and keeping the numbers consistent across services depends on memory. We want every such throw to refer to one shared, named definition of each error. The codes that callers receive must not change, and the code should become readable and less prone to typos that send the wrong code to POS clients.

In the top-up path, the first checks throw `new CustomerException(302)` for bad input (orgId, posFlowId, guestCardNo, amt) and 417 when `FPosFlowIdIsExists` finds the flow id already in the journal. They throw 426 when `CRMCommonService.ContainsFlowId` reports the bill is still in progress and 401 when no card comes back. Later, 424 fires when the card batch updates fewer rows than expected. The comments explain some of these numbers, but the throw sites themselves are opaque. The consume, invoice, password and refund services repeat the same literals, plus 418, 423, 427 and 430.

I'm replacing each literal with a named member of `MessageHelper`: ERROR_INVALIDPARAMS, ERROR_POSFLOWISEXISTS, ERROR_BILLPROCESSING, ERROR_MEMBERNOTFOUND, ERROR_ACCOUNTCHANGED, and the others where they apply. The codes themselves need not move. I'll check that these members exist in `MessageHelper` with exactly the old values, and add any that are missing. A parallel enum or a per-service set of constants would be the other route, but `MessageHelper` already appears to be the home for message codes. Per-service constants would also bring back the duplication this work is meant to remove. Throw sites that also pass a message string (for example "ERROR_POSFLOWISEXISTS" or the Chinese texts) keep that argument as it is. Only the code changes.

The sweep has to reach every CRM service that throws these literals. That includes services outside this file, so I'll search for `CustomerException(` followed by a digit to catch anything left over. Behaviour must stay the same. A test should pin each named member to its old number (302, 401, 417, 424, 426, and the rest) and confirm that, for example, a duplicate posFlowId still produces code 417.